In the personal-area pages, the code that loads private messages and opens links from them uses sloppy names. There is a misspelled loop variable "messsage", a parameter called "messages" that holds a single message, and a regex pattern stored in a variable named "line". These names make the link-handling and refresh logic harder to read and review. The code should read clearly, and nothing about its behaviour should change.

This is a naming cleanup only. The refresh code fills `Messages` by looping over `messages_reverse`, and the loop variable is spelled "messsage". I fix that to "message". `OnTapText` takes a single `Models.PrivateMessage` but calls the parameter "messages", which suggests a collection, so I rename it to "message". The href regex sits in a variable called `line`, which says nothing about what it holds, so I call it `hrefPattern`. I keep the regex string itself, the `Compiled | IgnoreCase` options, the one-second timeout, and the `Replace` steps that strip "href=" and the quotes exactly as they are. None of this is meant to change behaviour.

The pushes page has the same habits: `r`/`rr`/`g` and a `messages` parameter for one `PushIn`. I rename those at the same time so both pages read alike. I could also pull the duplicated href pattern into a shared helper. That would go beyond a rename, though, and the two pages strip quotes slightly differently, so I leave it alone. Since nothing changes at runtime, there is no new test to write. The check is a clean build and a quick tap on a message that contains a link.